In the undo/redo handling for legacy PLC nodes, the step that ends a pending compound action is copied into two branches of the same method. One copy runs when the COP device or its metadata can't be found; the other runs after a change is processed. Each copy clears the pending flag and detaches the three undo-manager handlers. Keeping the two copies in step is error-prone: if one drifts, handlers could stack or stay attached. The teardown should live in one place, with no change in behaviour.

Today the method that looks up the COP device via GetCopDevice has two exits that tear down the compound-action state. The early return, taken when copDevice or its MetaObject is null, sets _bIsInCompoundAction to false. The later branch, guarded by the comment about not stacking handlers, sets _bIsInCompoundAction and _bChangeActivated to false. Both then fetch the IUndoManager2 for nProjectHandle and unsubscribe OnUndoMgrAfterEndCompoundAction, OnUndoMgrActionRedone and OnUndoMgrActionUndone. The two blocks are the same apart from the _bChangeActivated reset, so they are a maintenance hazard rather than a bug.

I'll pull the common part into one private helper that takes the project handle, clears _bIsInCompoundAction and detaches the three handlers. Both exits will call it. _bChangeActivated stays at the call site in the second branch, because the early-return path never touched it, and folding it in would change behaviour there. I'm keeping the existing "-= new EventHandler(...)" form so removal matches however the handlers were attached. Whether the subscriptions are made in the same delegate form elsewhere still needs a look, but that is out of scope.

The ordering in the second branch changes slightly: _bChangeActivated is now cleared before _bIsInCompoundAction rather than after. Both are plain field writes with nothing in between, so that should not matter. The helper keeps the original "as IUndoManager2" cast with no null check, so it behaves exactly as the inline code did. A test should confirm that after either exit path the undo manager has none of the three handlers attached, and that a second compound action triggers each handler only once.